The attachment-handling code in this class carries leftover clutter. Three loops over `EmailAttachments` keep index counters that nothing reads. There is an unused `StringBuilder` in the contact-info block, and `fileName` is assigned and then immediately overwritten. Strings get `.ToString()` called on them again in the "opfattachmentname"/"opfattachmenturl" checks. This noise makes the near-identical attachment loops harder to read and compare, and it draws analyzer warnings. I want these spots tidied so the code says only what it does, with no intended change to how attachments are matched or named.

Each of the three loops over `EmailAttachments` does the same thing. It walks each `Attachments` entry's `Attachment` collection of `NodeAttibute` items. It lower-cases `att.Name` and compares it with "opfattachmentname" or "opfattachmenturl". It passes the value through `ReverseUnSignedChar` into `attachmentName` or `attachmentArchivePath`. Alongside that, each loop increments a counter (`tempindex` in one place, `index` in the other two) that nothing else reads. Separately, the contact-info block builds a `tmpcontactInfo` StringBuilder that is never used, and the file-search code sets `fileName` to `attachmentArchivePath` only to overwrite it with `GetLastPathSegment(attachmentArchivePath)` on the next line.

None of this is a functional bug. It is dead weight. Dead counters suggest that something is positional when it isn't. The double assignment of `fileName` hides the fact that the name always comes from `GetLastPathSegment`. The comment above it already says a null URL makes `GetLastPathSegment` throw and the outer catch ends the search. Collapsing the two lines into one declaration keeps exactly that behaviour, because the first assignment never had any effect.

The `.ToString()` calls come in two kinds, and I need to treat them differently. `att.Name.ToLower().ToString()` is a pure no-op: `ToLower` already returns a string, and `ToString` on a string returns itself. Dropping it changes nothing. `att.Value.ToString()` is subtler. If `Value` is a string (it probably is, given how it is handed to `ReverseUnSignedChar`), the call is redundant for non-null values. For a null value, though, the old code throws a NullReferenceException right there. Each loop body sits inside a per-attachment try, so that exception skips the attachment. Without the call, null reaches `ReverseUnSignedChar` instead. Whether that throws, returns null, or returns something else still needs a look in `ReverseUnSignedChar`. I also need to confirm `Value`'s declared type. If it isn't a string, removing the call won't compile, or will pick a different overload.

I'm choosing to simplify in place rather than extract the three duplicated loops into a shared helper, even though the code clearly invites it. A helper would change method boundaries and the catch structure around each loop. This is meant to be a low-risk tidy-up where each edit can be checked locally. Consolidating the loops can be a separate step once the copies read identically, and this cleanup makes them easier to compare line by line.

The edge cases are narrow. Removing the counters is safe only if neither `index` nor `tempindex` is referenced later in its method. I should search each method body for stray uses, including any logging that might print them. The `StringBuilder` removal likewise depends on nothing below the try using `tmpcontactInfo`. The `fileName` change keeps the null-URL path the same, since `GetLastPathSegment` was called with the same argument either way.

For tests, I want to pin down that attachment name and URL extraction is unchanged. Attributes named with mixed case, such as "OpfAttachmentName", should still match. Values should still go through `ReverseUnSignedChar`. The file lookup should still fall back to the display name when the URL has no last segment. I also want one case with a null attribute value, so that whatever `ReverseUnSignedChar` does with null is recorded rather than assumed.